Inventory (INVT) and INVTF sessions each number their jobs only from their own session table. Since both write to the shared journal STLogINVT, a new session of one kind can reuse a JobID already used by the other and mix journal entries. Session numbers must be unique across both kinds.

Right now each module takes MAX(JobID)+1 from its own table: INVT uses STJobINVT and INVTF uses STJobINVTF. STLogINVT is keyed by JobID for both. So if INVT is at job 5 and INVTF at job 3, the next INVTF job gets 4, and its log rows land beside INVT job 4's. The journal itself also has to count, because it may still hold rows for sessions whose job record is no longer there. That would let a fresh ID collide even when both session tables are smaller.

I'll add one static helper on INVTModel that takes the open connection and returns IFNULL(MAX(JobID),0)+1 over a UNION ALL of all three tables. Both job-creation sites then call it instead of running their own query. Passing the connection keeps each call inside the using block it already runs in. A test should check that an INVTF job created after an INVT job gets a higher ID, that leftover log rows push the next ID up, and that an empty database yields 1.